The test host lets a test "click" a button that is hidden, although a player could never press it, so the upgrade tests can pass or fail for the wrong reasons. Returning from the title screen to a fresh play scene should also start with zero zombie kills. Both behaviours need tests that pin them down.

Today the "click" command in the host finds the component and calls the named method whatever state the screen is in. After upgrade_ui_open in PLAY state, player_up_btn is hidden, yet player_up_click would still run and could spend score or write PLAYER_LEVEL. I am changing the host so that an X_click command is refused, with a "Button hidden:" log line, when its X_btn object is inactive. The upgrade test then clicks player_up_click and checks that game_score stays 0, that PLAYER_LEVEL is never set, and that the log names player_up_btn. I match on the button name rather than gating inside each game method because the rule belongs to the input path.

The zombie hp values are static, so they probably survive a scene reload. On a second play the ten set calls then no longer see 0 <= 0, and the kill count is left below zero. I reset every hp in Start, and the title test waits, taps, reaches zombie_is_coming_play and asserts zombie_kill_count is 0. In the boss test I add a Host.Step() after raising game_score, probably so the score takes effect before the boss is looked up.